Several things in the score drawing break once a piece has more than one system, or uses certain markings. Later systems are spaced with the first system's measure widths. The octave-shift line is placed by the wrong measures' markings. The secondary beam of an eighth followed by two sixteenths is not drawn. Asking for a fixed number of measures per system can run past the last measure. The toggle for showing note step names does nothing at all. Layout should follow each system's own measures, all beams should be drawn, the last system should stay inside the score, and step names should appear and hide on request.

The system drawing loops run `i` from 0 to `systemMeasuresList[systemID]`, so `i` is a position inside the current system. The bar line code uses it directly as an index into `measureNotes`, both when summing `bLineLength` and when advancing `xPos`. The octave-shift code uses it as an index into `_measureList` to read `octaveShift` and `stopOctave`. For system 0 this works by accident. For every later system it reads the first system's measures, which gives wrong spacing and octave lines starting or stopping in the wrong place. The log line in the octave loop already prints `currentMeasure`, which suggests that variable is meant to be the absolute measure.

In the bar line code I will index with `currentMeasure + i`, treating `currentMeasure` there as the system's first measure. In the octave loop I will read `_measureList[currentMeasure]`, matching the log line. That loop probably advances `currentMeasure` per iteration, and I need to confirm this before relying on it. I will leave `startMeasureId`/`endMeasureId` as `i`, since the length they feed into is a relative span. Rebuilding a per-system slice of the measure list would also work, but it duplicates state that `currentMeasure` already carries, so I prefer the smaller indexing fix.

The beam code checks `beamTypeList[number - 1]` for "begin" and "end". The secondary beam of an eighth plus two sixteenths never produces start or stop points, so it is probably reading the level below the one being drawn. That would mean `number` is already zero-based at this point. I will index with `number`. I still need to check how `number` is set, so that the primary beam does not shift and the last level does not index past the list.

The custom measures-per-system check uses `startMeasure + _customMeasuresPerSystem - 1 <= _measureList.Count`. The left side is the index of the system's last measure, so it must be strictly less than the count. With `<=`, a system can claim one measure more than exists. Changing it to `<` makes the tail fall through to the automatic computation, so a short final system is sized from what is left.

The step name toggle has empty branches. On first show I will build a Text for each note that has a `drawObj` and is not a rest, by instantiating the existing "TextPrefab". Each Text is parented to "scrollContent" with the same top-left anchors the other overlays use. It is positioned one `_lineInterval` to the right of the note head, with font size `_lineInterval + 4`, and kept in a list. After that, show and hide only toggle active state, rather than destroying and rebuilding the objects each time.

Tests should pin down four things. All notes should lie between 100 and 2148. The single octave-shift line should sit in system 2, with its "8" and "va" texts. A five-measure score with `SetMeasuresPerSystem(2)` should give three systems numbered 1,1,2,2,3. System 0 should have three beams. Related changes elsewhere, such as mirroring the forward repeat bar line and making the interval setters store their values, also get their own checks.